Every meter form builds its protocol object with a bare literal `3`, and only a few call sites carry a comment saying it means DLMS. The intent should read clearly at each call site, so that a later reordering of the protocol list cannot quietly send these forms to the wrong protocol.

Right now this form builds `Protocol.Protocol` by passing the integer 3 to the constructor. The same thing happens in many other forms across namespaces such as Dutch, CN8N403, EM1011, SELTEVIA, jallavik, ZALDEREX and VALRARA. Only a couple of them (ZALDEREX, VALRARA) say in a comment that 3 is DLMS. The number works, but it couples every form to the position of DLMS in the protocol list, and it hides what is meant. I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS` in place of the bare 3 and keep the constructor's int signature. That means I don't change the `Protocol` class's public surface or anything else that calls it, and the forms are the only thing that changes.

The one thing that must hold is that `ProtocolList.DLMS` really equals 3 today. I still need to confirm that in the enum. If it holds, behaviour is identical, including the RS485 setup that follows. Every `new Protocol.Protocol(3)` needs the same treatment, which covers more files than the ones I've listed, so I'll search for the literal. A small test should assert that `(int)ProtocolList.DLMS == 3`, so any reordering of the enum gets caught.